Logging across the game scripts goes through a custom class called DebugTORDALOR instead of Unity's built-in Debug. We want every call site to log directly through UnityEngine.Debug, keeping the same messages and severity (Log, LogWarning, LogError, LogException). That way the scripts no longer depend on that helper and behave like ordinary Unity logging in the console. This touches input handling, UI scroll and button scripts, the singleton base, save data, table lookups, the loading screen, achievements, web content loading and enemies. Every one of them must still compile cleanly afterwards.

Right now InputController, and many other scripts, report through DebugTORDALOR.Log, DebugTORDALOR.LogError, DebugTORDALOR.LogWarning and DebugTORDALOR.LogException. Where the class is defined and why it has that name is unclear to me. What matters is that every call maps one to one onto a method of the same name on UnityEngine.Debug. So the job is a mechanical rename at each call site. The message strings and log levels stay exactly as they are, such as "MouseOverlap", "Setting Control State to Pad" and the "OutOfRangeExceptionOccured" variants.

The rename is not purely textual, though, because of imports. InputController already has using System.Diagnostics, and that namespace has its own Debug class. A bare Debug.Log there would be ambiguous with UnityEngine.Debug and fail to compile. The file already settles the same kind of clash for Object with an alias to UnityEngine.Object. I'll follow that pattern and add an alias that points Debug at UnityEngine.Debug. I could drop the System.Diagnostics import instead, but something in the file probably uses it, and the alias is the smaller, safer edit. Fully qualifying every call would also work, but it is noisier than one alias line.

Other files hit a different problem. SaveDataController, SaveDataControllerDefault and Table<T> are plain C# classes with no UnityEngine import, so Debug would not resolve there at all. Each of them needs using UnityEngine. I still need to check SaveDataControllerDefault's other imports for anything that brings in a second Debug. The MonoBehaviour-based scripts, such as ScrollSelection, Scrollbar, ButtonHolder, Singleton, SpriteFade, LoadingScreen, AchievementsController, Referee, LoadFromWebController and Enemy, presumably already import UnityEngine. For them, only the call sites change. I'll search the whole project for any leftover DebugTORDALOR reference, and for any file that imports both UnityEngine and System.Diagnostics, since those need the alias too.

One behavioural point needs a look before I commit. If the helper did anything beyond forwarding, such as suppressing output in release builds or adding a prefix, that behaviour goes away. Every message will then reach the Unity log unconditionally. The task asks for plain Unity logging, so that is the intended outcome. Still, I want to know whether something like the per-access "MouseOverlap" log becomes noticeably louder in builds where it used to be silent.

For verification, the main check is that the project compiles with no unresolved or ambiguous Debug references. A second check is to trigger a few paths and confirm each message shows up at the same severity as before. Good candidates are the pad/mouse control-state switch, a failed Table lookup for the warning, and a save failure for LogException. It also helps to confirm that the previous-touch-position fallback still logs its error and returns Vector3.zero.